The add-in's pane cannot be sent to a profile page or to a page that explains why an account is needed, because the panel identifiers have no entry for either. Usage counting also has no way to record when the on/off button or the pane switch is turned on or off. Both pages and these four click counts are wanted. The add-in's message boxes also need one shared Persian caption instead of scattered literals.

Right now PanelType ends at Setting, so no caller can ask for a profile page or a "why an account" page. enumRibbonCountNames ends at eslahAvalieClick. Its summary says member order fixes each counter's integer value. For that reason I append the new members at the end of both enums and do not insert them anywhere in the middle. That way the existing integer values stay put, and so do any stored counts or settings that hold them. The other enum in this file carries a note that reordering changes its values, which is the same warning.

I add btnClickON, btnClickOFF, paneClickON and paneClickOFF as counters. The dictionary that seeds the counters at 0 needs matching entries, otherwise incrementing one of them would likely fail a key lookup.

The router maps PanelProfile onto the kept MainPanel, or onto a new MainPanel when none is kept. PanelWhyAccount has no case there, so it probably falls to the default login page. That needs a look to confirm it is intended.

For the caption, I add an AddinStrings class holding STR_MSG_BOX_CAPTION. I keep it separate from AppConstants, which holds the CP_ property names. Callers that now pass a literal caption still need updating.

A test should check that existing enum values are unchanged, that every counter has a seeded entry, and that navigating to each new panel type yields a page without throwing.